The view model no longer compiles: some calls name parameters that do not exist, so the dashboard's tutorial replay and the authenticated-career checks fail to build. The build needs to work again, and replaying the tour from the dashboard must not re-persist the seen-tutorial flag.

The dashboard's TutorialRequested handler calls ShowFtuxCore with a named argument, replayContractGig, that ShowFtuxCore does not declare. Its real parameter is persistOnDismiss, which the FTUX setup already uses when it builds the view model with isReplay: !persistOnDismiss. So I rename the argument and keep the value false. A user-requested replay then counts as a replay and does not save the seen state when dismissed. The admin reset path, which deliberately clears and persists HasSeenFtux, is a separate flow and only has its TryCaptureCurrentAuthenticatedCareer call renamed.

The same mismatch shows up elsewhere: TryCaptureCurrentAuthenticatedCareer is called with requireIdle, and the FtuxViewModel constructor arguments use stale names. I align those calls with the real names too. IsCurrentAuthenticatedCareer gets a default of true for requireVerifiedUsername, because some callers probably pass only the user, and the stricter check is the sensible default. Any test should pin two things: a replay dismissal leaves HasSeenFtux unchanged, and the default check still rejects an unverified username.